Processing contested overlap moments of a saved call currently stops with a NotImplementedException. The cause is that the session store has no way to save the result of a single moment. The processor can already compute a second voice, its text, its speaker, a suggested refinement of the main line and an automatic transfer of the main utterance, but none of it reaches storage. The store needs to save that result atomically. It must save only if the moment has not changed since it was claimed, and in that case the caller must be told so it can discard the voice file it wrote.

Today the moment processor's ProcessMomentAsync throws immediately, and the comment there says why: the result has to be written with a check of the revision and the main speaker, and SessionStore has no such write. Everything upstream already exists, including the claim, the computation and the written voice file. So what I need is one store entry point that takes the claim and a result record and reports whether the result was stored. It will be internal SaveOverlapResultAsync returning bool, run through RunAsync like the other store operations.

The core problem is concurrency with the user. Between the claim and the save, the user may edit the moment or reassign the main utterance's speaker. The store already has ReadMomentForSave, so inside one immediate transaction I read the moment. I store the result only if its Revision equals record.ExpectedRevision and its SpeakerId equals record.MainSpeakerIdAtStart. Otherwise I write nothing, log it and return false. The caller then deletes its freshly written voice file. Throwing an error instead would make an ordinary race look like a failure, so a boolean is the better fit. A missing session is a real error, though, and gets StoreErrorCode.SessionNotFound, the same as elsewhere.

The speaker transfer has two parts. If the record asks to restore a previous auto-move and the moment has moved_from_speaker_id, the utterance goes back to that speaker with source Diarization, and the moved-from fields clear. If a TransferSpeakerId is given, the utterance goes to the target with source OverlapAuto. The original speaker and its cluster are kept with ??=, so a chain of transfers still remembers the first owner. I look the cluster up from the speakers table. The refined main text changes the utterance text right away only when its state is Applied. In that case the utterance_search row also has to be rewritten through SearchText.Normalize. In every other state the refinement is only stored on the moment as a suggestion.

The moment row takes state, failure, an incremented revision, processed_at_ms from TimeProvider, and the voice fields. Both voice_text and voice_recognized_text are set to the recognized text, and any manual edit marks are reset. Speakers are stored as utterance ids, following how the protocol finds a speaker: the first utterance of that speaker, excluding the main one itself. I also need WriteSearchRow for the moment, filled with text only when the state is Done. I add a test hook, _beforeOverlapResultCommit, just before commit so a test can interleave a conflicting edit. After commit, if the old voice path differs from the new one, I erase the old file. A new generation replaces it, and a failure clears it.

The edge cases to check are these: the moment was deleted (null means not stored), a restore with no previous move, restore followed by a new transfer in the same save, a null second or hint speaker, and a speaker whose only utterance is the main one, which gives a null utterance id. The processor side needs its method made async, computing, writing the voice, and calling this save. The companion store file adds the user-facing actions (revise, revert, apply or dismiss refinement, revert auto-move) that operate on these columns.

Tests should pin down several outcomes. A full run ends Done with text, an existing file and the right speaker. A one-voice moment ends NoSecondVoice with no text. An applied refinement changes the utterance, while a merely suggested one does not. A revision or speaker change injected through the commit hook leaves the row untouched and returns false. Reprocessing deletes the previous voice file.